The WLAN flexible capture measurement doesn't build: it compares the custom active channel IQ phase against a member of TestModelEntryIqPhaseType that the enum doesn't define. The comparison has to use the enum's current member for the I phase, so the active-channel index keeps putting I-phase channels at offset 0 and everything else at offset 1.

When the code builds the active-channel flags, it reads "Custom Active Ch List IQ Phase MS" for each block and casts it to TestModelEntryIqPhaseType. It then picks an iqOffset of 0 for the I phase and 1 for anything else. That offset is added to twice the level offset from GetLevelOffset and twice the code number to form ActiveChIndex. The comparison names TestModelEntryIqPhaseType.I, which the enum no longer has. The I-phase member is now called IPH, and the sibling FlexibleCaptureMeasurement code is moving to IPH as well. Other enums in the project are getting the same kind of rename: RBWType, PowerRefType.MaxPwrCarrier, the code order, the sync type and EnumModFormat.

The fix is to point the comparison at IPH and leave the index arithmetic alone. I don't want to add a local alias or compare raw integers, because both would hide future renames. I'm assuming the underlying integer value of the I member didn't change, but I should confirm that against the enum definition. A test should check that an I-phase entry sets an even index and a Q-phase entry sets the next odd index.